The .vp2 reader does more than the format calls for. Besides taking column names from the first heading line after [DATA] and units from the second, it also reads a [COLUMNS] section. It uses that section to fill in blank units, and to supply names and their order when the heading names are empty. That second source of truth can disagree with the data, and it is not how the format is described. Columns and units should come only from the two heading lines. A field that cannot be read should still come out as NaN.

Today ParseVp2 walks the lines before [DATA] and tracks the current section. Inside [COLUMNS] it collects each name=unit pair into listedNames and listedUnits. After [DATA], if every heading name is blank, it replaces the names with listedNames. For each column it takes the unit from the second heading line unless that field is blank, and otherwise looks the name up in listedUnits. So a file can get its names from one place and its units from another. The summary comment even documents this mixed behaviour. I want a single source: the heading lines.

The simplest fix is to reduce the pre-[DATA] loop to finding the [DATA] marker. I will drop the section tracking, the two collections and the all-blank-names fallback. Each unit then becomes units[c] when c is below units.Length, else an empty string. I am not keeping the [COLUMNS] parsing as a lower-priority fallback. Two sources are exactly what makes the result depend on content outside the data block. The summary comment has to shrink to match. I will also fix a misindented closing brace in the scatter re-add block while I am in the file.

The edge cases now behave plainly. A blank unit field gives an empty unit. A units line shorter than the names line gives empty units for the extra columns. A file with no [DATA] gives no columns. A heading line of blanks now yields columns with empty names rather than borrowed ones. That is acceptable, but callers that select series by name probably deserve a look. Value parsing is untouched, so a bad field still lands as NaN.

The existing test builds its input from a [COLUMNS] section with a blank units line, so it needs rewriting. It should take input from [DATA] with a names line and a units line. It should check that the names keep their heading order and that a bad field is NaN, and ideally that the units come from the second line.